The scene-building and animation code in LinearTransformManager clones prefabs and objects and then casts each result with `as GameObject`. The casts do nothing, because Instantiate already returns the same type it is given. They add clutter, and they can hide a real type problem: a failed `as` cast yields null quietly instead of failing to compile. I want these redundant casts gone across the background, UFO, line, number display, digit button, input box and moving-text setup. Behaviour must stay exactly the same: the same objects, positions, parents and names.

Every clone in this manager follows the same pattern: call Instantiate on a GameObject and follow it with `as GameObject`. This happens for m_downBK, m_UFO, m_line, m_digitButton, the entries pushed into m_UFOPath and m_inputBox, and the MoveText copies made from the saucer's "text" child inside the coroutine. Unity's generic Instantiate returns the same type as its argument. Passing a GameObject therefore already gives back a GameObject, and the trailing cast is noise left over from the old non-generic, Object-returning form.

The cast is worse than cosmetic. `as` never throws. If an argument ever stopped being a GameObject, the code would still compile against the Object-returning overload, and the `as` would quietly give null. The failure would then show up later as a NullReferenceException on `.transform`, far from its cause. If I drop the cast and rely on the generic overload, the compiler checks the type instead. A mismatch becomes a build error rather than a runtime null.

Before I remove anything, I need to confirm that each argument really has the static type GameObject. The `.gameObject` calls on the found "text" transforms clearly do. For m_DownBKPrefab, m_UFOPrefab, m_linePrefab, m_showNumPrefab, m_digitButtonPrefab and m_inputPrefab, I still need to look at their field declarations. If any is declared as UnityEngine.Object, removing the cast would break the assignment, and that field's type should be tightened rather than keeping the cast. Likewise, m_UFOPath and m_inputBox have to hold GameObject for the Add calls to type-check. Since the code indexes their elements and calls `.transform` on them, they probably do.

There is another option: switch to the overload of Instantiate that takes a parent, and fold away the SetParent calls that follow. I am leaving that alone on purpose. The order matters here. The UFO's position is set before it is parented, and the number display's position is copied from the line before its SetParent. Moving parenting into Instantiate would change when world positions are read relative to the parent. That is a behavioural change, not a cleanup. The same reasoning keeps the `MoveText.name = "text"` rename in place. The existing comment explains that later Find("text") lookups on the saucer depend on the copy having that name.

Nothing beyond these call sites should need to change, as long as the field types check out. The runtime result of each Instantiate call is identical, because the generic overload performs the same clone. The positions such as (-6, 4.2, 0) for the UFO and (0, -5.6, 0) for the lower background, the Find lookups for "1" through "4", and the branches on m_currentLevel and m_inputNum all stay untouched.

Testing here is mostly a matter of compiling cleanly and then playing through the section. A check should confirm that building the section UI at level 1 and at a level above 1 still produces the same hierarchy under "Parent": the path entries and input box are placed where they were before, and the moving text copies still appear named "text" at their offset beside the number display. If any prefab field turns out to be loosely typed, the compiler will report it, and that report is exactly the safety this cleanup is meant to add.